Several local variable names in the game code misdescribe what they hold. In the socket-spawning method, a Vector3 holding the new socket's world position is called `go`, which reads like a GameObject. Similar misleading names exist elsewhere in the project. These names should be renamed so the code reads truthfully, with no change in behaviour.

In the method that spawns a drop socket, I take `offsetY` from the socket container at `Constants.numberOfGoes`. I then build a Vector3 from `i - offsetX`, `offsetY` and `Constants.socketZ`, and name it `go`. That Vector3 is passed to Instantiate for whichever prefab the current peg pack selects: SocketNumbersPrefab, SocketSmallPrefab or SocketPrefab. It is also stored on the new Socket component's `position` field. In Unity code `go` conventionally means a GameObject. Right below it I declare `GameObject socket`, so a reader can easily mistake which variable is the object. Renaming it to `pos` removes that trap. I considered `position`, but the component already has a field `s.position`, and `pos` keeps the assignment `s.position = pos` unambiguous.

This is purely a local rename. Every use sits within the method: the three Instantiate calls and the field assignment. Nothing outside can reference it, so the pack-name branching, tag assignment, index and `dropSockets` registration stay the same. I'm doing the same kind of cleanup alongside, for example `newClientName` to `serverName`, the loop variable `danger` to `i`, and `readableText` to `readableTexture`. No new test is needed beyond confirming the project compiles and sockets still spawn in the same places.